On the barge exit form (FbargeKhrojN), the input table sits under the caption bar that the shared FInheritance base adds, so the top fields are hidden. The rows also do not get a consistent height, which makes the layout cramped and uneven. The fields should appear fully below the caption bar, with even rows and room for the save button.

Right now the form builds a TableLayoutPanel that pairs a caption label with each of the seven boxes, from txtBargeCode to txtBargeWasla, and puts btnSabt in the final row. It then adds the table to Controls at a ClientSize of 480 by 300. No RowStyles are set, so the row heights come from the panel's defaults. The table is docked, and it is probably added after FInheritance has already docked its caption bar. In WinForms, docking is resolved from the back of the z-order to the front. The table ends up at the back, gets laid out first, and so overlaps the bar. Calling table.BringToFront() moves it to the front of the order, so it lays out after the bar and takes only the space left below it. I'm applying the same fix to the other inheriting forms rather than changing how the base class inserts its bar.

For the rows, I give each field row an absolute height of 32 and the button row 44. That totals 268 for eight rows, so I raise ClientSize to 480 by 320 to leave room for the bar above. A check should confirm that the top row starts below the caption bar and that btnSabt is fully visible.